The driver cannot view a transport document (EBA) as a report. The HTML builder has no way to fill a template from a document, so the placeholders are never replaced. The order section only writes a log line, and the consignee section does nothing. The report should show the document number, waste flow number, waste description, route, whether the document is active, and the consignor and consignee with their addresses. For a job's document it should also show the order's customer, address and service. Missing values should read "Unknown", and order fields on a route's document should read "n/a".

At the moment the builder has private helpers and no public entry point. FillOrderDetail logs "Filling Order detail" and leaves the template unchanged; its own summary says so. FillConsigneeDetail has an empty body. The two fallback texts, _unknownString and _notApplicable, are readonly fields with no initializer, so they are null. Any placeholder that falls back on them would get nothing useful. The generic FillPlaceholder helper already exists, and this work should be built on it rather than on any new string handling.

The core need is a public method that takes a template and an EbaInfo and returns the filled report. It can only read what EbaInfo exposes. Until now JobNumber, RouteCode, RouteDescription, General, Consigner and Consignee have been setters only, so EbaInfo needs getters for them. The builder then fills each placeholder in turn. {DOCUMENT_NR} comes from DocumentNr; I keep the extra flag that the helper accepts as the last argument for that call only. {WASTE_FLOW_NR} comes from WfnNr. {WASTE_DESCRIPTION} comes from General.WasteDescription. {ROUTE} uses the route description, else the route code, else "n/a". {STATUS} reads "Active" or "Not active" from IsActive. For the consignor, I use Consigner.Description and Consigner.DisplayAddress. Every party or General access is null-guarded and falls back to "Unknown", because a document can exist before its parties are known.

The consignee and order sections go in their existing private methods rather than inline. That keeps the shape the class already suggests, where one helper fills each block. The consignee helper takes the party and fills {CONSIGNEE} and {CONSIGNEE_ADDRESS} the same way as the consignor. For the order, the job to use is the builder's own _job if it has one, else the document's JobNumber. FillOrderDetail then resolves that number against _session.Jobs with FirstOrDefault, which needs System.Linq. If there is no number, no session or no match, the document belongs to a route and not an order. In that case {ORDER_CUSTOMER}, {ORDER_ADDRESS} and {ORDER_SERVICE} show "n/a" rather than "Unknown", because the value is not missing; it simply does not apply. The address joins CustAddress1 and CustCity with a space and trims it, so a missing part does not leave a stray space. If both parts are empty, the trimmed result is an empty string, not null, so it probably shows as blank rather than "n/a". That needs a look. I replace the misleading "only logs" comment with one that describes the behaviour.

The fallback fields get their values "Unknown" and "n/a" where they are declared. That is simpler than adding a constructor assignment, and it means every constructor path gets them.

Tests should pin down several cases. A fully populated job document should have every placeholder replaced with the expected text. A route document with no job should show "n/a" for the three order fields, and its route should come from RouteDescription when that is set, else from RouteCode. A document with null General, Consigner and Consignee should show "Unknown" in those places. An inactive document should read "Not active". When the builder has its own job, that job should win over the document's job number.